Several menu tests don't press the buttons they claim to test. They reach into the menu components and call the handlers directly: promote, the accessories tab, sell, battle, fight, fuse, train, the item slot and equip. Elsewhere the same tests tap like a player would. Because of this, a button that isn't wired to anything, or is wired to the wrong handler, still passes. Every one of these steps should be driven by tapping the on-screen control by name. The tests should then fail whenever what the player can actually press stops working.

Today these tests mix two styles. Steps like "tap HeroesButton", "tap myLI" or "tap mylistItem" go through the tap driver, the way a player would. The follow-up actions skip it. The tests look up the component (AllCharMenu, FullInventoryMenu, MultiplayerMenu, MultiplayerBattle, FuseMenu, CharacterTrainPopup, AllItem) and call PromotePressed, SortItem, SellPressed, BattlePressed, FightPressed, FusePressed, Fuse, TrainPressed, ItemSlotPressed(3) or EquipPressed. Several of those calls are then followed by Engine.Settle so the resulting menu exists before the next assertion. So these tests prove the handlers work. They don't prove that any button reaches them.

The likely reason is that these buttons dispatch through their own invoke mechanism: a scriptWithMethodToInvoke plus a methodToInvoke name, set up in code, as ChoicePopup does for its two buttons. I suspect the tap driver couldn't fire buttons wired that way, which pushed the tests into calling methods directly. The fix belongs in how the buttons are wired and in what a tap triggers, not in the tests. That work is in other files, including ChoicePopup no longer assigning those fields at setup. How the rest of the project's buttons are wired still needs a look, so every button named here responds to a tap. Once that holds, the tests can drop the component lookups and use names: promoButt, tabItems, buttSell, buttBattle, fuseButt, buttFuse, trainButton, buttSlotA2 and buttEquip.

I could have kept the direct calls and added separate wiring checks. That would duplicate knowledge of which button maps to which handler. Tapping by name keeps each test a straight replay of the player's path, matching the steps around it. The explicit Engine.Settle calls go too, because the existing tap steps are already followed straight by assertions without one. Waits that depend on the server, like RunUntil on the battle opponent or the fuse list count, stay as they are.

The battle flow has an ambiguity. Both the found-opponent panel and the pre-battle team picker have a control called buttFight, and the old bare "tap buttFight" was the only tap on either, since the first one was never tapped. Both taps now need to be qualified with their parent, quoted as "multiBattle/buttFight" and "prebattleselect menu/buttFight". That way each tap hits the intended one whatever the search order.

Some component references are no longer needed. The train test only used its CharacterTrainPopup to call TrainPressed, so it becomes an assertion that "popupTrain menu" exists before reading the cost text. The inventory and hero-menu locals go away. The fuse test still keeps its FuseMenu reference because it polls fuseList, and the battle test keeps MultiplayerBattle to compare oppID and nmyUnits.

The outcomes the tests check should not change. Robin's promote still opens "Promote menu". Selling the charm leaves Held(202) at 0 and coin at 2560. Fight sets a battle ID and carries four import characters. Fusing leaves six units and raises Aldric's attack. Training sets isTraining and coin to 2400. Equipping puts 202 in itemA2. If any of these now fails, that means a real button is broken, which is the point of the change.